When I hover over the Allies production tab, a tooltip shown for one building (for example the Barracks) stays on screen after I move the pointer onto the Powerplant or Refinery icon. Hovering those two icons should hide any tooltip that is still showing, so a stale, wrong tooltip is never displayed.

The hover handler checks raycastedObjects[0] against each building object. The Barracks branch, along with the rest of the file, probably shows a tooltip and stores it in currentTooltip. The final else branch probably clears it. The Powerplant and Refinery branches, though, have empty bodies. When the pointer moves from Barracks straight onto one of those icons, nothing hides currentTooltip, so the Barracks tooltip lingers. Those two buildings apparently have no tooltip of their own yet.

The simplest fix is for both empty branches to do the same cleanup: if currentTooltip is not null, call SetActive(false) on it and set it to null. The null check covers the case where no tooltip is active. Clearing the reference keeps a later hover from acting on a hidden object. I could instead give Powerplant and Refinery real tooltips, but those assets may not exist yet. I should check whether the other faction tabs have the same empty branches. A test should hover Barracks, then Powerplant and then Refinery, and assert that the tooltip is inactive and currentTooltip is null.